Outside this view model, other parts of the app cannot see which project state container the shell has selected, and they get no notice when the selection changes. The app object should expose the current project's container and raise a change notification. The sync controller calls also need to match its revised SyncAll signature.

Today the view model keeps the selected project in _currentProject. The setter logs the change, wires up sync observation and calls _stateContainerSyncController?.SyncAll(). None of this reaches _app, so consumers that hold only IApp cannot see the active container. I am giving IApp a settable ProjectStateContainerSafe and making it implement INotifyPropertyChanged, with the base app raising PropertyChanged on each set. The setter here assigns it right after _currentProject changes, inside the existing equality guard. It also assigns null when the project is cleared, so listeners see the deselection too.

The SyncAll API is changing at the same time. Parameterless calls now pass false, and the drop-and-resync path moves from forceRetry/includeOffline to reset: true, force: true. I still need to check the controller's new meaning for that boolean, and whether every other caller is updated. A test should check that setting CurrentProject sets _app.ProjectStateContainerSafe, including to null, and fires PropertyChanged. It should also check that setting the same value again changes nothing.